In the push notification handlers, comparisons against SurveyType.BookingConfirmation wrap the enum member in redundant parentheses. This happens in the upsert condition, in the type check, and inside the repository lambda. It reads as if some grouping or cast were intended when none is, which makes the booking-confirmation logic harder to follow. The wanted outcome is the same behaviour, written as plain comparisons.

The handler deserializes a Survey from notification.AdditionalData. It upserts the survey unless it is a booking confirmation and the group already has one, which IsBookingConfirmationNotExists checks. A second path looks up the cached confirmation by GroupId and SurveyType and then calls SingleOrDefault on the results. Every one of these comparisons writes the enum member in parentheses, as (SurveyType.BookingConfirmation). The parentheses do nothing. They group a single member access, so operator precedence and evaluation order are unaffected. Because of that, removing them cannot change semantics: the short-circuit of || in the upsert condition stays the same, and so does the lambda passed to _surveyRepository.GetAll.

I am dropping the parentheses rather than pulling the check into a helper such as an IsBookingConfirmation property. That keeps the change purely cosmetic and leaves the comments intact, including the ones about one confirmation per group and SingleOrDefault throwing. A repository that turns the lambda into a query should see an equivalent expression, though it is worth a glance if it inspects expression trees. Existing tests on duplicate confirmations and the group lookup should pass unchanged. No new test is needed, but a quick check that a second booking confirmation for a group is not added would confirm nothing moved.